The zip extraction helper's option for dropping the zip's folder structure is named `flatten`, and it defaults to false. Callers therefore read a negative default to learn that folders are kept, and the doc comment never says plainly that extraction keeps the zip's folders. I want the option to say what it keeps, as `keepPaths` defaulting to true. The comment should state the default behaviour. Results must not change: folders stay unless the caller asks for a flat layout, and the byte-array overload keeps folders and overwrites.

Today `Decompress(zipPath, dir, overwrite = false, flatten = false)` opens the archive and hands off to `Extract`. The byte-array overload calls `Extract(archive, dir, true, false)`, so it overwrites and keeps paths. `Extract` normalises backslashes, skips directory entries and combines the root with either `Path.GetFileName(name)` or the full name. It rejects any result not under `root` plus a separator, creates the parent folder, and writes unless `overwrite` is false and the file already exists. Nothing here is broken. The trouble is the double negative: `flatten` false is the normal case.

I invert the option rather than only rewording the comment, because the name should match the default path. Every place that passed `flatten` gets the opposite value under `keepPaths`. The byte-array overload now passes true, and the ternary in `Extract` swaps its branches, so behaviour stays identical. The containment check and the overwrite rule stay as they are.

The risk is positional callers. Any caller that passes `true` as the fourth argument to get a flat layout will now silently keep paths. I have to find every caller of `Decompress` and flip it or switch it to a named argument. Callers that used `flatten:` by name will fail to compile, which is the better outcome. Flat mode can still collide on equal file names from different folders: with `overwrite` off the first file wins. Tests should cover three cases. By default a nested entry lands under its subfolder. With `keepPaths` false it lands in `dir`. The byte overload keeps folders and replaces existing files.